When a custom background image is set, the image file stays locked for as long as the app runs. The user cannot replace, rename or delete it without closing the program, and every call to apply the background leaves another undisposed image in memory. The image file should be released right after it is applied. The same single-screen-versus-dual-screen decision should also be evaluated once during form setup rather than written out twice.

In the Case Else branch for a custom background path, the code calls Image.FromFile(latar) twice, once for Player's background and once for this form's. Neither returned Image is disposed. GDI+ holds the file open for the life of an Image loaded that way, so the user's picture stays locked and memory grows each time the background is applied. The cure is to load the file once inside a Using block and pass that one instance to both ScaleImage calls, so it is disposed on exit. This only holds if ScaleImage returns a new bitmap instead of the source or something still tied to it. That is probably true, given it takes a target height and width, but I need to check it before relying on it. Otherwise disposing would break the assigned BackgroundImage. A test should replace or delete the chosen file while the app is running and confirm the background still renders.

While in this form, I see the condition layarnya.jlhLayar = 1 Or baris48 <> "0" is computed twice in the same routine. I'll store it once in satuLayar, use it for both the bounds setup and the timer start, and leave the behaviour unchanged.